When exporting, the user picks a template file. The export makes a copy of it next to the template, named after the project folder and keeping the template's extension. If the chosen template already has that exact name, the export deletes the template and then fails when it tries to copy it. The template is gone and the export never runs. Choosing a template that already has the target name should just use that file as it is.

Two export paths do the same thing. Each takes the directory and extension of openFileDialog1.FileName and builds _pathFile from the project folder name, G_ProjectCache.G.Path, plus that extension. If _pathFile exists it is deleted, and then the chosen file is copied to it. When the user picks a file whose path equals _pathFile, the delete removes the source. File.Copy then has nothing to copy and throws, and the user's template is lost. The comment in the second block already describes this failure.

I'll compare the two paths before touching the file system. Each side goes through Path.GetFullPath, and the comparison uses OrdinalIgnoreCase so that differences in relative segments or letter case still count as the same file. If they match, I skip both the delete and the copy and go straight on to creating ExportingQUAVOLIA with the file already in place. When the paths differ, the delete-then-copy behaviour stays the same. I could instead pass overwrite to File.Copy, but copying a file onto itself still fails, so an explicit same-file check is clearer. The fix goes into both blocks, and the comment in the second one should describe the new behaviour.

Ignoring case is probably right on Windows, which this WinForms dialog code suggests. Symlinked or differently mapped paths to the same file would not be caught. Tests should cover two cases. First, picking a template already named after the project folder keeps it intact and lets the export go ahead. Second, picking a differently named template still replaces an existing target with a fresh copy.